Symbol preferences are fragile today. A single malformed line in the preferences file makes loading stop, so every valid entry after it is silently lost. Saving to a bare file name with no folder part fails with an exception. Loading should skip only the bad lines. Saving should work with a plain file name and should fail cleanly when there is no file name at all.

In the loader, each line is split on '|'. If the result does not have exactly two parts, the loop breaks, so one stray line throws away everything after it. That is worse than skipping just that line, and nothing about these entries needs them to be read in order. So I change the break to a continue and update the comment to match. The trim and key handling that follow stay as they are.

In the save path, Path.GetDirectoryName returns an empty string for a bare file name. Directory.Exists("") is false, so CreateDirectory("") throws an ArgumentException, and the try block does not catch it. An empty directory means the current one, so I skip creating a directory when it is null or empty. Rather than leave a null filename to fail further down, I return false for it up front, because there is nowhere to save. Tests should check three things: a malformed line in the middle of the file still lets later entries load, saving to a bare file name succeeds, and a null file name returns false.